The page title bar shows a text menu button bound to MenuText, but tapping it only pops up the menu list. It should instead run the page's own menu action directly: 收款记录 on the receivables ticket page, 删除 on the stocktake editor. The UI tests need to follow that behaviour.

Right now the text-menu button in the Frame title bar takes its label from MenuText. Tapping it calls OnEvent_请求弹出菜单列表, which is the same thing the separate 菜单 button does. A user who reads "收款记录" or "删除" on that button expects it to carry out that action, not open a list. I want it to execute the 选中事件 of the first entry in ItemsSource, and do nothing if that is null or the list is empty. This needs System.Linq. I leave the 菜单 button as it is.

The tests currently click the image names, liebiao.png and whitedelete.png. Those should change to click the visible text. In the ticket-window test, clicking "收款记录" now runs the first menu item's command directly. The test still clicks "收款纪录" afterwards, so I should check whether that still resolves once the title-bar text has run the command. The assertion that the top page becomes YingShou_ShouKuanJiLuView, with a single customerYingShous entry, is what pins down that behaviour. The comment should say the menu is opened through the title bar's text.